When the program starts and no network is reachable, it should say so plainly instead of acting as if it were online. It should write "No Internet Connectivity !!! Try later !" to Errlog_Internet.txt next to the executable, not show "Connected", and not start API polling. Today that path has no test.

I want a test that pins down what startup does when the connectivity check fails. The other tests in OlcImportTests probably point the default web proxy at ServiceAddress so requests reach a local fake service. To simulate having no network, I can set Net.WebRequest.DefaultWebProxy to a proxy at 127.0.0.1 port 9, where nothing should answer, and then call StartProgram. The proxy has to be restored to ServiceAddress in a Finally block so a failure here does not break later tests. I still need to check how the form's connectivity check is made, and confirm that it goes through the default proxy.

The test should assert the exact text of Errlog_Internet.txt in AppDomain.CurrentDomain.BaseDirectory, that mForm.Label2.Text is not "Connected", and that mForm.TimerAPI is disabled. The test deletes the file after reading it so it does not leak into other runs. If it fails first, the production path probably needs fixing so it writes that file and does not connect.